Required hours for groups with a weekly or monthly allocation come out wrong. A 40-hour weekly target over two Monday-to-Friday weeks (10 working days) gives about 57 hours instead of 80. The weekly or monthly figure is spread across every calendar day but then multiplied only by working days, so every group that has non-working days is under-counted. Required hours should follow the group's own working pattern, so that a full week of working days adds up to the weekly target.

HoursRequired counts the working days in the range through g_GlobalData.WorkingDays and then scales the allocation by HoursRequiredIntervalID. Interval 1 multiplies per working day and interval 4 is a fixed total, and both are fine. Interval 2 divides by 7 and interval 3 divides by 30.4166, which gives a per-calendar-day rate. The code then multiplies that rate by working days, not calendar days. That mismatch is the bug. On a five-day group, a week's worth of working days yields only 5/7 of the weekly target.

The fix is to express the divisor in working days too. I plan to count the group's working days in a seven-day window starting at dtStart, using the same WorkingDays call. For a week, that count is the divisor. For a month, I scale the same count to 30.4166 calendar days, which is 30.4166 times the week's working days over 7. I prefer this to hard-coding 5 because it follows each group's own pattern. Using the same helper also keeps the divisor consistent with how the range itself is counted. One consequence: the divisor comes from the first week of the range. If WorkingDays also removes holidays, a week with a holiday at dtStart shifts the rate, and a week with no working days at all leaves nothing to divide by. Both still need a look. The zero-working-days guard on the range and the 0 result for unknown IDs stay as they are.

Tests should pin these on a Monday-to-Friday group: 40 hours at interval 2 over 10 working days gives 80, and 160 at interval 3 over 20 days gives about 147.29. Intervals 1 and 4 should be unchanged, and a range with no working days should still return 0. The summary comment needs its examples updated to match.